When a request in the shared networking helpers fails with an HTTP error status and gets retried, the error response from the failed attempt stays open until it is collected at some later point. With several retries, or several callers at once, these open responses can hold up connections and make later attempts stall or fail. Each failed attempt's response should be released before the next try.

Each request method in this class wraps its work in a retry loop. In the catch block, when tryNumber is below retryNumber, it only sleeps for waitTime and tries again. Otherwise it takes the final-failure path. When the server answers with an error status, the WebException carries a Response object that holds the underlying connection. Nothing closes it on the retry path. HTTP clients usually cap concurrent connections per host, so unreleased error responses can probably use up that pool and make the retries themselves hang. The fix is to close the response right before sleeping.

The caught exception may not be a WebException, for example a timeout from some other layer, and even a WebException has a null Response when the failure is at the connection level. So I check the type and the null case before calling Close. I am touching only the retry branch. On the final attempt the exception presumably propagates or is handled, and the caller may still want to read the response body, so closing it there could take that away. The same catch structure appears in five methods, and each needs the same guard. A test should make a server return an error status repeatedly and check that all retries run to completion without hanging on connection limits.